Across the scripts, component lookups are wrapped in redundant casts such as ((Component)ctm).GetComponent<...>() even when the value already is a Transform or other Component. This clutter makes the code harder to read and review. Lookups should read plainly, with behaviour unchanged.

In the localization control, GetLangSetObj walks the children of tm and casts each child Transform to Component before calling GetComponent<LocalizeSetScript>(). It does this both for the null check and for comparing LocalizeObjs.Length against Langs.Length. The loop that calls SetLocalize(langID) on each LangSetObj entry uses the same cast. Transform already derives from Component, so the cast is an upcast that changes nothing. I drop it and call GetComponent directly on ctm and on LangSetObj[i]. Calls made on this lose the cast in the same way.

I leave other casts alone, such as (Graphic) on an Image or (Transform) on a RectTransform. This is only a cleanup, not a rewrite. I also don't cache the repeated GetComponent<LocalizeSetScript>() result. Behaviour must stay identical, including null handling, since the same method resolves either way. The same pattern appears in many other scripts, so they need the same cleanup. A test only has to confirm that localization still picks up incomplete sets and switches languages as before.